Two bugs in street interactions need fixing. If the tramp sets out to talk to a passer-by who walks off-screen and is destroyed first, the talk never ends and the tramp stays frozen. Separately, selling the last paper should end paper selling instead of leaving the tramp selling with none left.

When a person walks past the edge they are destroyed. The code clears PedestrianManager.dogExists for a dog, but if this person is the one the tramp was heading to talk to (thisIsTalking), the shared talkInitiated flag stays true. Interaction is locked while anyone talks, so the tramp can no longer move. I clear talkInitiated right before Destroy when thisIsTalking is set. That covers the path where the talk was only initiated and never reached, and I leave the normal talk-completion path alone. A test should place a passer-by out of reach, click it, wait for it to leave, and then check that talkInitiated is false and that a click moves the tramp.

In the paper sale, Tramp.dailyIssueCount is decremented but selling mode stays on. When the count reaches 0 I call Tramp.theTramp.stopSellingPapers(). A test should sell two papers from a count of 2 and check that isSellingPapers ends false.